Two methods in EndingGUI each read the saved high-score string into a local tempScores variable, used exactly once, before wrapping it in a reader. This extra step adds noise. The code should read the stored scores directly, with behaviour unchanged, to keep the high-score handling easy to follow.

In EndingGUI, both the method that builds the names and scores arrays and ShowScores call PlayerPrefs.GetString("HighScore", origScores.text). Each stores the result in tempScores and then passes that straight into a new StringReader. Nothing else reads tempScores, so the temporary variable adds no value. I can pass the GetString call into the StringReader constructor inline. The fallback to origScores.text when no "HighScore" key exists is still evaluated exactly as before. The same tidy-up probably fits similar single-use locals elsewhere, like the frameTime values in LevelGen and the lo GameObject in Lines.

I am deliberately not pulling the duplicated read into a shared helper. That would change structure beyond what is needed, and the two call sites stay short enough. There are no edge cases in behaviour. The reader still yields the same lines, and the loops that follow are untouched. A test should confirm that both paths still read ten lines from the stored or default scores as before.